The header comment of the schema-constants file says the tree defines these constants "nowhere else" and that items are numbered from 20001 "where the tree has none". That phrasing is vague and overstated. It should describe the numbering rule in terms of the schema, so readers know what the constants mean.

The comment at the top of the XpaCore namespace explains where the values come from. Field classes such as dsdbm_fieldid_t give each field's UIID. Item classes give item numbers taken from the item whose fields other code reads, or start at 20001 otherwise. Enumerations use the values their names carry, else 0 for none/off and then in order. Two phrases are the problem. "The tree defines nowhere else" claims something about the whole codebase that the comment cannot vouch for. "Where the tree has none" ties the 20001 fallback to the tree rather than to the schema items that actually hold the fields.

I am only rewording the comment. I drop the "nowhere else" claim and restate the fallback as "where no schema item holds them". The rules for fields and enumerations stay as they are. No code behaviour changes, so no test applies. I should probably check that related comments in the other changed files use the same wording.